In the SCHNP delete path, deleting a record can act on the wrong record. The code takes the ID from the first grid row rather than the record actually selected. Also, when the form hits an error during setup, its error state is not recorded. Deletes should target the intended record, and failed setup should be flagged.

When gbxSCHNP is visible, the delete handler builds strcolSelectedRecID from dgvHISCHNP.Rows[0].Cells["SCHNPID"]. That always takes the first row of the grid, whatever record the user is working on, and it throws if the grid is empty. The form already tracks the current record in gdecRecordID, so I'll pass gdecRecordID.ToString().Trim() to ActionOnDeleteRecord. This is better than guessing at a selected grid row. I should still check that gdecRecordID is set everywhere gbxSCHNP is shown, and that it isn't stale from an earlier selection.

Separately, in the catch block near the top, the form shows the draveLia error report and then disposes itself, but it leaves blnErrFlag unset. Callers that check blnErrFlag probably can't tell that setup failed. I'll set it to true before Dispose. A test should delete from a multi-row grid and confirm the chosen record is the one removed, not row 0.